Two slash-command problems need fixing. First, once a prompt has been sent from the chat window, later commands typed in the canvas inline panel (Shift+/) answer into that chat window instead of on the canvas. The tests only pass because they clear that state by hand before opening the panel, which users cannot do. Second, `/test` prints a backend URL that may not be the one actually in use, which misleads developers checking their connection. The panel should always answer on the canvas, and `/test` should report the backend it really tests.

Today `SetChatOutput` assigns the static `CommandUtilities.ActiveChatOutput` whenever a chat window attaches its output. Nothing resets it afterwards, so whichever chat ran last keeps receiving the output of the static helper methods, including output from commands started in the canvas panel. The panel tests hide this: `OpenPanel` sets `ActiveChatOutput` to null before pressing Shift+/, with a comment admitting the chat window otherwise stays the output. The `/test` command builds its "Backend URL:" line from `Context.BackendConfig.BackendUrl`, which can differ from the URL the development settings resolve.

I don't want to reset the static when the panel opens. That would only copy the test workaround into product code and would still break if the chat window and the panel interleave. The executor that actually runs a command knows its own output. So at the start of `ExecuteResolvedCommandAsync` I set `ActiveChatOutput` to `_context.ChatOutput`, which is the chat for the chat executor and null (canvas panels) for the panel. `SetChatOutput` then only updates the context. For `/test`, the message should print `DevelopmentSettings.Instance.GetEffectiveBackendUrl()`.

In the tests, I remove the null reset and the `CommandUtilities` using. The feedback test first sends "Hello" in Ask mode through `ChatWindowTests.Send`, which needs `FreshChat` and `Send` made internal. It then expects the panel to still answer on the canvas. The `/test` test sets `BackendUrl` to an address the dev settings don't select and expects the printed URL to be `P.Backend.BaseUrl`. It restores the setting afterwards. The restore isn't in a finally block, so a failure there could leak the setting into other tests.